The download view reads the wrong slot of the view data for the selected media id, so the highlighted item is wrong. Also, when a download item is clicked and the view closes, its back-button escape handler stays registered, and a later escape press still reaches a closed window.

When the window is shown, `_curMediaId` is taken from `_view.data[2]` whenever `data.Length > 2`. The selected media id is actually passed at index 3. Reading index 2 picks up some other value and marks the wrong card as current. I'll read `data[3]`, guarded by `Length > 3`, so callers that pass shorter data still fall back to an empty string. The callers that fill this data probably still need a look to confirm index 3 is right everywhere.

The click handler sends the close notification and hides `WndARDownloadView`. It never unregisters `OnPressEscape`, even though the handler is probably registered when the back button is enabled. I'll unregister it under the same `ChineseCharacterUtility.IsOpenBackButton()` condition so registration and removal stay symmetric. A test should click an item, press escape, and check that the handler doesn't run. It should also show the view with a media id at index 3 and check that the matching card is selected.